The compiler reports warnings in this file because several results go into locals that are never read. Directory.CreateDirectory results are kept in DirectoryInfo variables. The return value of document.AppendChild is kept as newChild. Two StringBuilder.Append results are kept as builder2 and builder3. One string local exists only to be concatenated once. These dead assignments clutter the build output and make the code harder to read. I want the warnings gone and the code tidied, with every behaviour unchanged: the same folders created, the same resource loaded, the same XML saved and the same string built.

In the folder-building routine, each level is created with Directory.CreateDirectory only when Directory.Exists says it is missing. The returned DirectoryInfo goes into info, info2 and info3, and none of those are used afterwards. The XML save method assigns document.AppendChild(node) to newChild and then only calls document.Save(filename). The string builder method stores two Append results in builder2 and builder3 but returns builder.ToString(). Append returns the same builder, so those locals are pure noise. In the resource branch, str2 holds StringTable.G(5634) for a single use inside the GetManifestResourceStream name.

The fix is to call these methods as plain statements and drop the assignments, and to inline StringTable.G(5634) into the concatenation. I'm not turning the builder method into one chained expression or switching to string.Concat. Keeping the separate Append calls preserves the structure and order, and that order is what matters for the output. Inlining the resource name changes the evaluation order of the three StringTable.G calls to 5639, then 5634, then 4869. The only difference is that the call no longer happens before the using statement. StringTable.G is probably side-effect free, but I'll check that before relying on it. The Exists checks stay as they are.

The same cleanup is happening elsewhere in the project, for example unused Seek and MessageBox.Show results and redundant "as string" casts, so this file just follows suit. A test should confirm that the returned folder path and the created directories are the same as before, that the embedded resource still resolves, and that the saved XML and the built string match byte for byte.